The help screen's paging code uses roundabout boolean expressions: a negated condition in the rules page-count choice, and ternaries that return true/false to enable the Next and Previous buttons. This is hard to read and invites mistakes. The logic should read plainly and keep the same behaviour.

Right now the rules page count is picked with `!Status.isMobile ? pagePC : pageMobile`, so the reader has to undo the negation. `fPageEnabled` sets `btnNext.enabled` to `HP.page >= HP.maxPage - 1 ? false : true` and `btnPrevious.enabled` to `HP.page <= 0 ? false : true`. Nothing is broken. The double negatives just hide the intent. I swap the ternary branches so the positive condition comes first, and I assign the inverted comparisons directly: Next is enabled while `HP.page < HP.maxPage - 1`, and Previous while `HP.page > 0`. These are exact logical complements, so the boundaries stay the same. On the last page Next turns off, and on page zero Previous turns off.

Tests should pin down those boundaries: page 0, page `maxPage - 1`, and a middle page. They should also check a single-page case, where both buttons end up disabled. For `maxPage` they should confirm that mobile gets `pageMobile` and PC gets `pagePC`.